The database setup code in the console's data store has several faults. Dropping all tables can fail partway. Version checks compare strings as text, so "10.0" ranks below "9.0". The reporting database is deployed with the admin credentials instead of the regular ones. A failed access grant drops a login that already existed. A failed install may leave its half-made database untracked. An empty instance name produces "HOST\". Scripting a user-defined function with no parameters throws. Each of these should behave correctly so installs, upgrades and cleanup are reliable.

I am working through a cluster of small faults in the same class. Each one is local, so I will fix each where it lives rather than restructure anything. The first is the table-dropping loop. It runs foreach over db.Tables and calls t.Drop() inside the loop. Dropping an SMO object removes it from the collection being enumerated, which breaks enumeration. Snapshotting the collection into a new ArrayList before iterating is the least invasive fix. It keeps the loop body unchanged.

The version check uses string.Compare on dbu.FarCoreVersion and dbu.FCDBversion, and the existing comment already admits that "10.0" sorts before "9.0". I will add a private static helper that splits both strings on '.', pads the shorter one with "0", and compares each part numerically when both parts parse as int. A non-numeric part falls back to string.Compare for that part only. If either input is null, the helper keeps the old string.Compare behaviour, so null handling does not change. A test should check that "10.0" is greater than "9.0", that "1.2" equals "1.2.0", and that the null cases match string.Compare. The Upgradable and Current branches stay as they are, since they depend only on the sign of the result.

In the install path, DeployReportingDatabase is passed dbAdminAuthInfo. It should probably get dbAuthInfo, the credentials the rest of the reporting setup is built around. Admin rights are only needed for the earlier DbAdminRequired check. The deployment callee still needs a look to make sure it expects the normal account.

AddDatabaseAccess hands back the login whether it created it or just found it, and the failure path drops whatever comes back. The comment even says a pre-existing login gets dropped. Before the call, I will record whether the login already existed using IsLoginCreated, guarded by a null check on UserName. On failure, cleanup will skip dropping that login and update the comment to match. The user drop stays as it is. A test should grant access for an existing login, force a failure, and check the login survives.

In the deployment method, CreateDatabase("ObvilixCore") only assigns installingDB. The cleanup logic probably keys off installedDatabase and dbStatus. So if SetDatabaseDataFileGrowthRate or a later step throws, the new database is probably left behind. I will assign installedDatabase as well and set dbStatus to installStatus.startedOrInstalled right after creation. I still need to confirm that the rollback code treats that status as "drop it".

The server-name builder always joins hostName, a backslash and instanceName, so an empty instance gives "HOST\". I will use the bare host when instanceName is null or empty. A null host with an instance yields a backslash followed by the instance name, not the instance name alone that the comment describes. Last, the UserDefinedFunctions script trims a trailing comma with Remove(Length - 1, 1). With no parameters that index is -1 and it throws, and a catch then leaves a junk builder. I will trim only when the builder length is greater than 0. A test should script a zero-argument function and expect an empty parameter list in the CREATE FUNCTION text.